The window's C# code is full of redundant boolean wrapping. Plain boolean properties such as FocusRectangle, Border and LiveScroll are assigned through explicit PBBoolean casts, and the file-picker result check is wrapped in a (bool) cast. This noise makes the code harder to read and review. The same boolean logic should be expressed directly and consistently with the rest of the project, with behaviour unchanged.

Right now the "Union" and "Fichier" controls set FocusRectangle by wrapping false in a PBBoolean cast. The parameter DataWindow, whose DataObject is d_lanvifen_param, sets Border and LiveScroll the same way. The button handler checks li_rtn == (PBInt)(1) inside an extra (bool) cast before it writes the full path into the field. Other parts of the window are getting the same cleanup: System.Convert.ToBoolean around SQLCode checks, PBBoolean casts around the prefix comparisons, and (bool) around the Pos loop and the commandline check in the application open event. This file should match them. Since the comparison already goes through a (bool) cast, it probably yields something that converts to bool. Assigning a bare literal to these properties probably relies on an implicit bool-to-PBBoolean conversion, and that is worth confirming before dropping the cast.

I am leaving the PBLong and PBString casts alone, because those convert real literals and are not boolean noise. I am also keeping base.OnInitialUpdate() last, so the base control still sees every property set above it. Behaviour must stay the same. Cancel (0) and error (-1) from GetFileOpenName still leave the path field untouched, and only a return of 1 fills it. A quick check should confirm the code still compiles, the properties hold the same values, and the picker outcomes are unchanged.